In PointsManager, the setup code that collects the car's powered wheels keeps them in a temporary list whose name, pwh, is cryptic. Readers have to work out what it holds. Rename it so its purpose is obvious, with no change in behaviour.

PointsManager finds the Car, then calls FindObjectsOfType for every Wheel. It adds each one whose isPowered is true to a local ArrayList named pwh. It then copies that list into the poweredWheels array, sizing the array by the list's Count and casting each element with "as Wheel". The logic is fine. The only problem is that pwh gives no hint of what it holds, even though a comment above it says "find all powered wheels".

I am renaming the local to poweredWheelList. That reads clearly next to the poweredWheels field without clashing with it. Replacing the ArrayList with a generic List of Wheel, or with a LINQ filter, is tempting, but that changes types and behaviour beyond a rename. The variable is local, so every use sits in this block and nothing else in the project needs changing. There is nothing new for a test to cover, because poweredWheels should end up with exactly the same contents as before.